The test game scene has only one AI human: an armed guard patrolling between two points. That leaves unexercised any behaviour that depends on a second human, such as the player possessing the guard and shooting another person, or an unarmed human's brain with no patrol route. I want an unarmed civilian placed at the far end of the room, facing the wall, with the same possessable body, detection bar and brain as the guard. It should be tracked by the world state and paused with the rest of gameplay, so the harness can report its state or death.

Right now the game scene builds the guard inline. It creates a possessable GameObject with a box collider and NavMeshAgent, a model with an Animator, a gun with a Weapon, a detection bar with AI_Ui, an AILook, the HumanFSM, the BaseHuman, a ParentableId and an ExecuteAniActions on the model. The scene keeps each piece in its own field: Guard, GuardBody, GuardLook, GuardAnimator, GuardEvents, Gun, DetectionFill and DetectionColors. Adding a second human the same way would mean copying around twenty lines and doubling every field. That is the real obstacle.

So I'll pull the construction into a small nested class, Human. It holds Brain, Body, Look, Animator, Events, DetectionFill and Gun, and its constructor takes a name, position, facing, max life, the player (for AILook's Placeholder), patrol points, and an optional weapon info and bullet. A plain class that wires components fits the rest of the scene code. A prefab-like factory method returning a tuple would be clumsier for callers, who want named access like game.Guard.Look. DetectionColors becomes a static on Human because it is shared and the harness reads it via Scenes.Human.DetectionColors. The scene then keeps only Guard and Civilian.

The edge cases are mostly about the unarmed case. When no weapon is given, no Gun child is created, and Gun stays null. It is then passed as null to HumanFSM's weaponinfo and BaseHuman's OwnWeapon. I still need to check that HumanFSM and BaseHuman tolerate a null weapon, for example in attack states or when possessed. The civilian also gets an empty Transform array for patrol points rather than null, which is probably safer for any code that indexes or counts PatrolPoints. Facing is now applied through Quaternion.LookRotation. The guard previously had no explicit rotation, and Vector3.forward gives the identity rotation, so its orientation should be unchanged. The civilian at (3, 0, 14) also faces forward. That puts it facing away from the player's side, toward the far wall, which is what lets the player approach it unseen. It gets 2 life against the guard's 3.

Other call sites need updating. The WorldStateAI LivingHumans list now contains both brains. The gameplay behaviours list that PauseController disables gets Civilian.Brain alongside Guard.Brain. AnimationEvents goes through Guard.Animator, Guard.Brain, Guard.Body and Guard.Events. It keeps driving only the guard, since the civilian has no gun and its shooting animation event has no meaning. The possess-animation event might matter for the civilian if the player ever possesses it, but the current script doesn't, so I'll leave that for later.

In the harness, the report reads everything through game.Guard.*. It adds a "civilian" line that shows "dead" once the civilian's BaseHuman has been destroyed (Unity's null check on the destroyed component) and its brain state otherwise. The script gains a step where the possessed guard turns toward the civilian and attacks twice. With damage 1 and max life 2, two hits should kill it. I'll also report the FMOD "Estados" parameter on music instances, since killing a human may shift the music mood.

A test should pin down several things. Before the kill, the civilian appears in a normal FSM state. After the two shots from the possessed guard, it reads "dead". The guard's reporting (state, detection band, bar colour) is unchanged from before. Pausing also freezes the civilian's brain.